Math functions can return NaN or infinity as numbers, for example ACOS(2), ATANH(2), (-8)^(1/3), COSH(1000), or a SUM that overflows. Excel reports #NUM! in these cases. The calc engine should do the same, so that results and error handling match Excel.

The ExcelCalcValue(object) constructor takes any object. It unwraps another ExcelCalcValue and turns a rank-2 Array into an array value. A double passes through unchanged, so a NaN or ±Infinity coming out of Math.Acos, Math.Pow, Math.Cosh or an overflowing addition becomes an ordinary number. Fixing each function separately would miss cases, because ATANH, power, COSH and SUM all reach this same constructor. The check belongs right after the unwrap. That way a wrapped NaN is caught too, and the value is replaced with a new ExcelCalcErrorValue using ExcelCalcErrorCode.Num. Only double is tested. Other numeric types probably cannot hold NaN or infinity, although float could, and that still needs a look.

The ATANH doc note should now say that ±1 gives #NUM! rather than infinity. Tests should pin acos 2, atanh 2, -8^(1/3), cosh 1000 and sum 1E308+1E308 to #NUM!. Any existing tests that expect infinity need checking.